The "overall view" check box on the register window decides whether many actions in the document and payment windows work on every listed record or only on the current one. Each caller reads the control on its own, by name, in inconsistent spelling ("CheckBox2" vs "Checkbox2"). One shared way is wanted, so the behaviour stays consistent and is easier to maintain.

Today every caller does IVarGet on Global.Functions.oEvidOkno with the string "CheckBox2" or "Checkbox2" and casts the result to bool. In this file it happens three times. Bulk B-S-P recalculation asks for confirmation first. Cancellation is refused outright. Bulk DMS printing runs only when pidDMS is NIL. The same pattern is repeated across the payments window, the posting and mailing code in DokladOkno, and the POMOCNE helpers. A late-bound lookup by control name, with inconsistent casing, is fragile. It also ties every caller to the register window's internal layout, when they only need to ask "is the overall view on?".

I'll add one helper in POMOCNE.Functions, CelkovyPohlad, and replace every direct read with it. Fixing the spelling in place would still leave the coupling scattered around. Each condition must keep its meaning: the negations in the single-document checks, and the extra && terms on pidDMS, cisposta, RecCount and UnicavoFilter. The other call sites outside this file need the same swap. A test should check that the helper returns the check box state for both values. It should also confirm that cancellation is refused and that bulk print is skipped when a pidDMS is given.